The inventory page's item-balance lookup breaks in two ways. When the session holds no "item_balance" table, it crashes with a null reference. When the item id, branch id or date contains text that is not well-formed, that text goes straight into the row-filter expression. The lookup should treat a missing table as having no matching rows and should only ever filter on clean values.

Right now the method takes the `DataTable` from `Session["item_balance"]` and calls `dtab.Select` with no null check, so an expired or never-filled session throws. The filter strings are made with `string.Format` straight from `item_id_`, `branch_id_` and `item_date_`. A date with a quote in it breaks the expression, and an id carrying extra text can change what the filter matches. The sibling pages (offer, bill, move) have the same lookup and need the same treatment. The offer and bill pages already guard against null, but they still format the raw ids.

I'll keep the existing `Select` calls and make each one return an empty `DataRow` array when the table is null. Then both loops run zero times and the totals stay at their starting values. Before formatting, I'll parse `item_id_` as `long` and `branch_id_` as `int`, and pass the date through `sql_text`, which is probably the helper on `PageBase` that doubles single quotes. One side effect is that a non-numeric id now throws `FormatException` where it used to go into the filter. Tests should check three things: a null session table gives zero quantity, a date with an apostrophe does not throw, and numeric ids still match the same rows as before.